In the CameraTrack case of the scripted event manager, the local variables are named `f` and `obj`. Those names say nothing about what they hold, which is the background's Follow component and the tracking sphere's transform, so the camera-tracking code is harder to read than it needs to be. The names should match the objects, and behaviour must stay exactly the same.

Right now the CameraTrack branch looks up "Background" and takes its Follow component, then looks up "Tracking Sphere" and takes its transform. It stores these in `f` and `obj`. It sets the Follow's enabled flag from `backgroundFollow`. Then it tweens the sphere's x and y toward `targetPosition` and rotates the main camera. With `obj` next to `Camera.main.gameObject`, it is easy to misread which object is being moved. This is part of a wider pass that gives vague locals clearer names.

I will rename them to `background` and `trackingSphere`, after the scene objects they are found by. Naming `background` after the component type, Follow, would tell the reader less. The rename stays inside this case block, so the only other edits are the enabled assignment and the two LeanTween calls. The GameObject.Find strings, ease types, durations and tween targets all stay the same. There is nothing new to test: existing scripted camera-track events should run exactly as before.